The app-detection code in SeldaLor.Advertising is harder to read than it should be. A probe assigns a directory listing to a local that is never used, and the probe-order array carries the vague name "arr". The wanted outcome is a tidy-up with no change in behaviour, so that later maintainers can quickly see what the detection loop checks and in what order.

The first method calls Directory.GetDirectories on the formatted path. It stores the result in paths, which nothing reads. The call exists only for its side effect: it either succeeds, and the method returns true, or it throws, and the UnauthorizedAccessException catch handles that. I drop the assignment and keep the bare call, because removing the call itself would change what is probed. The unused local probably also raises a compiler or analyzer warning.

In the detection method, arr holds the order in which the storage locations are tried. It is { 5, 1, 2, 3, 4 } when a GUID is given and { 5, 3, 4, 1, 2 } otherwise. The loop visits the first four entries and switches on each one. I rename arr to order and update the comment that refers to it. The values, the loop bound of 4 and the IsCompleted overwrite semantics all stay as they are. Any existing tests of detection order and result should pass unchanged. A test could pin down that each path still maps to the same sequence of DetectCore calls.